The Platform Files test suite under Update never covers the case where the copy actually succeeds. The existing tests exercise the menu and a failing or malformed zip, but nothing confirms that, when the zip is good and an SSH server answers at the Config view's IP, all four platform files land on the board and the user gets the "File(s) Uploaded." message. The suite should have such a test, using a local SSH server on the test machine in place of the board. The setup code should also stop printing the connect step's messages to the console.

Today the test class connects through connectToolStripMenuItem, captures whatever message boxes appear in shown, prints them with Console.WriteLine, clears the list, and then checks that platformFilesToolStripMenuItem is enabled. Other tests build a zip beside the program, trigger the update, pump Application.DoEvents for up to 60 seconds until a message shows, and delete the zip. None of them gets the SSH copy to succeed, because nothing is listening at the Config view's address. So the main path of the feature, a successful upload, is never checked.

To cover it, I start a real OpenSSH daemon bound to 127.0.0.1 on port 22, since the docstring says the Config view's IP is what gets used and loopback can stand in for it. I write a minimal sshd_config into a temp directory with ListenAddress, Port, a PidFile in that directory, the system ed25519 and rsa host keys, PasswordAuthentication and UsePAM. I also create /run/sshd, which sshd needs for privilege separation. Then I launch /usr/sbin/sshd with -D -e so it stays in the foreground and sends its log to stderr, and I keep the Process so it can be killed in finally. Mocking the transport would skip the real SCP/SSH handling the feature depends on, so a real server is worth it.

Startup is asynchronous, so I poll up to 50 times, 100 ms apart, using a small helper that opens a TcpClient to 127.0.0.1:22 and treats a SocketException as not yet listening. After the loop I assert it is listening, with a clear message, so a missing sshd fails loudly rather than as a confusing upload error. The helper probably reuses UpdatePlatformFiles and the stamp field already in the class. I still need to check that it builds the zip with each file's contents set to name plus stamp. This test needs `using System.Net.Sockets`.

The test should pin down that exactly one message is shown and that it starts with "File(s) Uploaded.". It should also check that each of cmd_server, BOOT.bin, uImage and devicetree.dtb exists under /media/update with the expected stamped content, which shows the upload wrote fresh data. The sshd must be killed even if an assertion fails. I also drop the Console.WriteLine of the connect messages and keep only the clear, with a comment that those messages belong to the connect step, not this job.